The marble board movement crashes when no unit model is attached to the player (m_pUnit is null). This can happen, for example, if the model failed to load or was never assigned. Movement should still work in that case. The piece should step across the remaining board spaces and land on the correct tile, just without animation or rotation, instead of throwing a null reference and stalling the turn.

The movement update in WonderMable dereferences m_pUnit unconditionally. When m_iMoveCount reaches zero it calls GetDraw().PlayAnimAction for the idle animation. Otherwise it goes on to move the unit toward m_vNextPos. When picking the next board, it also calls RotateTowardsPosition and SetTargetRotation. If m_pUnit is null, any of these throws, and the move never finishes: m_iLand and m_bMove are never updated.

Without a unit there is no visual travel to animate. So I'll short-circuit the step on the null case. Once the arrival check has run, I decrement m_iMoveCount. If steps remain, I call PlayNextBoard for the board at m_iMovingBoardID, then return true, which skips the positional interpolation entirely. Since PlayNextBoard sets m_iMovingBoardID to the next board's ID, the walk advances one tile per update. When the count hits zero, the existing landing block runs. I only guard the idle animation call there, so m_iLand and m_bMove are still set. Inside the board-selection code I guard the rotation calls. The distance and next position are still computed because they don't need the unit. I prefer this over guarding every line of the movement block, which would leave the interpolation math running on nothing.

A test should move a null-unit player by several steps and assert that m_iLand ends at the expected board and m_bMove becomes false, without exceptions. It should also cover a one-step move.